The EventLock wrapper in SemaphoreLock releases the semaphore on Unlock or dispose even when it never acquired a count, or after it has already given its count back. That can push the semaphore count up or throw. It should release only counts it actually holds.

Right now Lock calls sync.WaitOne and Unlock calls sync.Release whenever sync is non-null, with nothing tracking whether this instance owns a count. The constructor waits by default, but it does not always do so. If the lock was built without waiting, or Unlock is called twice, or Unlock runs and then dispose runs, Release still fires. A Release beyond the maximum count throws, and below the maximum it quietly lets too many holders in. The fix is a per-instance counter, held. It goes up after WaitOne returns and comes down only after Release succeeds. Unlock becomes a no-op when held is zero.

I use a counter rather than a boolean because Lock can be called more than once on the same instance. Each wait then needs a matching release. The dispose path probably goes through Unlock and needs a look, to decide whether dispose should release everything it holds or just one count. Callers that relied on an unconditional Release also need checking.

Tests should pin down four cases. A lock that never waits does not release on dispose. A second Unlock after one Lock does nothing. Two Locks need two Unlocks. A semaphore with a maximum of 1 no longer throws when Unlock is followed by dispose.